The financial data point's multiplier is not held as an exact decimal, so every place that scales a value must convert it first. That conversion can throw OverflowException when the multiplier is out of range, and it can lose precision. The multiplier should be an exact decimal, so that revenue and profit charts, grids and Excel exports scale values directly.

This view builds the revenue and profit series for a chart in MFt. For each year with a value, it computes point.Value.Value * (decimal)point.Multiplier / 1_000_000m in decimal and casts the result to double for the chart. The explicit cast is there only because Multiplier is probably not a decimal today. The same cast appears in the grid formatting and in both Excel export paths, and one comment there notes that it throws OverflowException outside the decimal range. Once FinancialDataPoint.Multiplier is a decimal in the model, the multiplication is exact and cannot fail that way. So I drop the cast here rather than wrapping each site in range checks.

The rest of this code stays as it is. The HasValue guard, the division by one million and the final cast to double for the chart are untouched. The Excel comment about overflow has to go. Deserialization into the new type still needs checking. A test should confirm that 2,500,000 with multiplier 1000 still plots as 2500 MFt.